The image download step still asks for the obsolete SSL 3.0 protocol alongside TLS. On machines where SSL 3.0 is disabled or unsupported, this can break connections. Downloads should negotiate only TLS 1.0–1.2 and give up one retry sooner when the server keeps failing.

Before opening the URL with the client, the download routine sets ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. Newer .NET runtimes and hardened Windows hosts often reject the Ssl3 flag, either by throwing when it is assigned or by failing the handshake. Nothing useful depends on SSL 3.0 anyway, so I am dropping it from the mask and keeping the three TLS values. I am not switching to SystemDefault. That would change behaviour on older frameworks where TLS 1.1 and 1.2 are not on by default.

The catch block retries while attempt is below 5, sleeping 3000 ms between tries. Lowering the bound to 4 cuts one wait from a persistent failure. I still need to check how attempt is incremented and what happens once the limit is hit, so the final exception or log message still matches the new count. A test should confirm the protocol mask no longer contains Ssl3, and that a URL which always fails is tried one fewer time than before.